When a container is exported to a board_compiler.tsmz archive, its files are read from their source locations and written into the archive in their destination layout. Install expects the archive in source layout, so exported archives do not reinstall correctly. The export should produce the layout Install expects.

The export loop walks container.Files.File and copies each file from rootDirectory combined with SourceOsAdapted into tmpDir combined with DestinationOsAdapted. The container description is copied separately into "ContainerDescription", and tmpDir is zipped into board + "_" + compiler + ".tsmz". The comment says the archive holds files in destination layout "as Install requires". My reading is that Install wants the source layout, probably because it unpacks and then copies source to destination itself. There is also a second problem: the files under rootDirectory already sit at their installed, destination locations, so reading them from the source path looks at the wrong place.

So I swap the two paths. The export reads from rootDirectory plus DestinationOsAdapted and writes into tmpDir plus SourceOsAdapted. I also rewrite the comment so it describes source layout. The description copy stays as it is. I still need to check Install's unpack code to confirm that it really treats archive paths as sources. A test should export a container whose source and destination differ, reinstall the archive, and check that every file lands back at its destination.